EnumWrapper now lives in the WindowsControlLibrary.Base namespace instead of directly under WindowsControlLibrary. The Weisungsschlüssel class in BuchungModul still refers to the old location, so the module no longer builds. It must compile against the library as it is now, and its behaviour must stay the same.

Weisungsschlüssel derives from WindowsControlLibrary.EnumWrapper. Its static GetByID and GetValues methods call the base lookup through that same fully qualified name and then cast the result to Weisungsschlüssel or Weisungsschlüssel[]. EnumWrapper has moved into WindowsControlLibrary.Base, so none of these references resolve any more. I'm keeping the fully qualified style the file already uses and inserting .Base into the base class declaration and into both static calls. I could add a using directive for the namespace instead, but that would change the file's style. It could also be ambiguous with other names from the library, and the explicit qualification avoids that.

The casts, the Nummer field and the lookup semantics all stay as they are. Only where the type is resolved changes. Many other EnumWrapper subclasses across the solution already have the same edit, and any remaining references elsewhere still need a look. A build of the solution is the main check. Beyond that, a simple test should confirm that GetValues still returns every Weisungsschlüssel instance and that GetByID still finds each one by its id.